The Oracle user data adapter gives wrong results on repeated lookups. After the first fill, calls with a different user name still query with the first name. The record count also ignores the active filter, so it can disagree with the rows actually fetched. Every lookup should use the name passed in, and counts should match the filtered query.

In SetFillParameters the parameter value is assigned only inside the block that runs when fillDataParameters is null. So the first call builds the parameters and sets userName, and every later call skips the assignment and keeps the stale name. The fix is to keep the lazy creation through GetFillParameters but always write fillDataParameters[0].Value after it, whether the array was just created or reused. A test should fill twice with different user names on the same adapter and check that the second result follows the second name.

The count query selects from "User" with only UserName like :UserName. It carries no alias and leaves out filterString, so it probably counts a different set than the filtered select. The comment already names cursor "TM1", so I alias the table as TM1, qualify the column as TM1.UserName, and put filterString between WHERE and the name condition. That assumes filterString is either empty or ends in a connector such as AND. I still need to check how it is built and that any column references in it use TM1. A test should confirm the count equals the number of rows returned when a filter is active and when it is empty.